The widget DAO doesn't agree with itself about the refresh-interval column. Loading a widget reads it from REF_INTERVAL, but creating or updating one writes to REF_INVTERVAL. Against the real table, one path fails or quietly uses the wrong column, so saved refresh intervals don't round-trip. Reads and writes should all target the same, correctly spelled column.

Right now the row mapper fills cdWidgetDto.RefInvterval with getIntValue(dr, "REF_INTERVAL"). The insert's column list names REF_INVTERVAL, and the update's SET clause writes REF_INVTERVAL = @REF_INVTERVAL. A comment above the read says as much, noting that the value comes from whichever column the table actually holds under that name. The table probably has REF_INTERVAL, so insert and update would fail or miss the column. The read already uses that spelling, so I'll treat it as correct and change the two write statements to match. Once they agree, that comment is no longer true and should be deleted.

I'm only renaming the SQL column names. The parameter name @REF_INVTERVAL and the DTO property RefInvterval keep their misspelling, because the code that binds parameters probably uses that exact name, and renaming it would need a check of the parameter-building code. I should still look at that binding and any other queries in the project for leftover REF_INVTERVAL references. A test should insert a widget with a known refresh interval, read it back, update the interval, and read it again, confirming the value matches each time.